The console app chooses its logger and output writer by name from the run configuration. It does so through StructureMap's missing-named-instance rule. That only works if a plain, unnamed request for ILog or IOutputWriter happens to fall through to that rule. The unnamed request should instead get a real default: the instance whose name matches the configured value.

At startup, ILog and IOutputWriter are registered only as named instances, such as the "file" FileLog, and neither has a default. After the configuration loads, ObjectFactory.Configure sets MissingNamedInstanceIs.TheInstanceNamed to the configured OutputWriterInstanceName and LoggerInstanceName. The code then asks ObjectFactory.GetInstance for each type with no name. It leans on the unnamed request being handled by the missing-instance rule, and the comments have to explain that indirection. A request with no name is not the case that rule is meant for, so this is fragile.

I'll use Use with a lambda that resolves the named instance from the context: GetInstance<IOutputWriter>(OutputWriterInstanceName), and the same for ILog. That gives each type a proper default. ILog is registered as a Singleton, and the lambda resolves through the named instance, so the logger is probably still the single shared instance, though I should confirm that. If the configured name is unknown, resolution should still fail loudly rather than return something arbitrary. Both comments need rewording. A test should check that an unnamed GetInstance returns the instance named in the configuration.